Album artwork search misbehaves on ordinary album data. The Yahoo image query goes into the request URL as raw text, so names with spaces or '&' change the request. Stripping a bracketed suffix fails when a ']' comes before the first '['. An Amazon response without an Items array throws instead of meaning "no results". Failures inside the Amazon retry loop are dropped without a trace. The request also sends the AWS secret in the associate-tag field. Searches should cope with such names and empty responses, and failures should be reported. The sibling Amazon service code has the same tag and null-check problems.

Today the Yahoo lookup builds its URL with string.Format and puts the raw query into the path segment, so spaces, '&' or other reserved characters change the request. Escaping the query with Uri.EscapeDataString before formatting is enough. The app id, format and count are fixed values and need nothing extra.

The bracket stripping checks that some ']' follows the first '['. It then takes pTo from IndexOf(']') over the whole string. For a string like "a ] b [x]", pTo lands before pFrom, the computed length is negative, and Remove throws. The guard already ensures a ']' exists after pFrom, so IndexOf(']', pFrom) always finds one, and the length stays positive. A stray ']' before the '[' is left in place. Only the first bracketed group is still removed, and I am not changing that. The new test track with artist "Ana Moss [UK]" and album "Quiet Fields :]" probably produces such a search string, depending on how the parts are joined. The test should expect artwork to be found for that album, so the status count goes from 3 to 4.

In GetArtworkFromAmazon, response.Items[0] is indexed before Items is null-checked. I am adding response.Items != null ahead of it so an empty response counts as no match. The same fix goes into the Amazon code in the application services class. AssociateTag is currently set to MY_AWS_SECRET in both places. That is simply the wrong value, so each class gets its own associate-tag constant next to the key constants. The catch-all inside the retry loop breaks silently. I will keep the break but pass the exception to Utils.ReportError with the method name, so failures become visible. I still need to check that ReportError exists alongside ReportAction with that signature.

Callers need some companion fixes. The form should catch an exception from AlbumSearch.Search and show the "service is not available" message. A later click should then still show that message again and leave _isInProgress false, and the test should cover both. The candidate-removal logic in the item class needs bounds checks. The artwork loader should only fetch the URL when no file is set.